Generating the next code from a mask has two problems. A database error is silently treated as "no previous code", so numbering restarts at 1 and can produce duplicates. When the numbered '?' part of the mask runs out of digits, an overflowing code is produced. Both should stop with a clear error.

Today the code runs the query and reads Tables[0].Rows[0]["Ultimo"] inside a try with a bare catch that sets sUltimo to empty. That catch does two jobs. It handles the legitimate case of no rows, because Rows[0] throws, and it also hides any real query or connection failure. Both paths lead to numbering starting over. I'll check the row count explicitly so an empty result gives string.Empty. The catch then becomes a rethrow through CALTARIX.Exceptions.Erros.Traduzir_Erro, so failures surface. A sibling routine elsewhere uses the same pattern and gets the same treatment.

Next, Preencher_Zeros pads sInteiroUltimo to the count of '?' in sMascara_Codigo. It probably doesn't truncate a longer value, so once the counter needs more digits than there are '?', the later fill loop would misplace digits. After padding, if the length exceeds iMascarados, I'll throw a MensagemInformativa_Exception saying no free number remains. Tests should cover an empty table giving the first code, a failing query raising an error, and a last value at the mask's capacity raising the message.